The console host driver keeps its own record of who is in the match, built only from the local player and players added through its "join" command. Anyone who enters or leaves the match another way is missing or stale, so "as N" can pick the wrong player or fail, "state" skips players, and the index that "join" reports may not match what "as" expects. The driver should number and list players exactly as the game itself sees them, so scripted multi-player sessions act on and report the real roster.

Right now the driver builds a local list seeded with `me` from `Match.Host()` and appends each result of `Match.Join` to it. "join" prints `players.Count - 1` as the new player's number, "as" indexes into that list, and "state" walks it. The list is a second copy of the roster. It only learns about joins made through this command and never learns about departures. That is fine for the simplest script. Anything else that changes who is in the match makes the console's numbering drift from the game's.

The fix is to drop the local list and read the roster from `GameManager`. "state" iterates `GameManager.AllPlayers()` and "as" takes `ElementAt(int.Parse(w[1]))` from the same sequence. "join" reports `GameManager.RemotePlayers.Count` as the new player's number. I'm not patching the list to also handle leaves, because that would still be a copy that can drift. With one source, "join", "as" and "state" can't disagree.

The numbering only lines up if `AllPlayers()` puts the local host first and then the remote players in join order. That way, right after a join, the remote count equals the newcomer's index. I still need to check that ordering in `GameManager`. I also need to check that `Match.Join` has registered the player in `RemotePlayers` before the message prints, since the `Frames(2)` comes after it. If registration waits for a frame, the printed number would be one short. `ElementAt` throws on an index past the end, much as the old list indexer did, so a bad "as N" still fails loudly rather than silently picking someone. `ElementAt` also needs System.Linq in scope, which I should confirm. `who` still starts as `me`, so the default target doesn't change.

A good test is a scripted run: host, then "join" twice, checking that the printed numbers are 1 and 2. Then "as 2" should name the second guest, and "state" should print one line per player in the match. That run should pin down both the ordering and the count timing.